The `Update` write builder takes a `serverUpdatedAt` flag whose name says what happens to `updatedAt` but not when a caller should turn it off. Callers need an option tied to whether replaying the write is harmless, and `tenantId` should be optional.

Today `Update` stamps the fields with `Stamped(fields, tenantId)`, builds the values, and uses the field keys as the mask paths. When `serverUpdatedAt` is true it returns an update with a server-set `updatedAt`. When it is false, `updatedAt` is neither set nor masked. The mechanics are fine. The problem is that the flag names the effect rather than the caller's situation. A server timestamp belongs on writes that can be replayed without harm. A write that is not idempotent has to carry its own `updatedAt`, or none at all. Renaming the parameter to `replayIsIdempotent` puts that choice at the call site, and the comment should say the same. Defaulting `tenantId` to null lets callers without a tenant drop the argument.

The behavior stays the same and the default is still true, so positional callers compile unchanged. Any named-argument uses of `serverUpdatedAt:` will break, so I need to find them and update them. Tests should check both branches: with true, the update has the server-side `updatedAt` transform; with false, `updatedAt` comes only from the caller's fields. Omitting `tenantId` should give the same result as passing null.